The live-fire tutorial is meant to start as soon as the kingdom loads, without the player having to explore the kingdom first. Today the player lands in the kingdom and has to find and press the tutorial dungeon's building themselves, and the map button stays locked until a guild exists. Until the tutorial dungeon has been won, loading the kingdom should open that dungeon for the player automatically.

KingdomHandler currently registers events such as RecoverRunEvent but does nothing once the kingdom finishes loading. I plan to subscribe to UIHideLoadingPanelEvent because it fires when the loading panel goes away, so the buildings and their buttons should exist by then. In the handler I look up the current TutorialLiveFireQuest and return early if it is missing or Complete. Then I walk KingdomManager.kingdom.Dungeons looking for a TutorialDungeonLiveFire_Building that has a BuildingButton. If any of its DungeonRuns has Victory set, I stop. Otherwise I fire a MouseClick on that button. Clicking the real button, instead of setting InfoCarrier state directly, keeps whatever selection logic the button already runs.

There is one more fix. The click selects a dungeon before the player has a guild, and KingdomInterfaceManager gates mapButton on hasGuild. That gate has to also allow the case where kingdom.Dungeons is not empty. A test should check three cases: the click happens on load while the quest is active, it does not happen after a victorious run, and it does not happen once the quest is complete.